When a criteria search has many lines or criteria, the data it needs can exceed the fixed 16000-byte buffer allocated for it. The buffer is then too small for the data. Searches should work at any size, whether the buffer is fresh or reused.

Right now the code computes criteriaSearch.RealSizeArray as twice Lines plus CriteriaCount times the marshalled size of caldelixRMStruct. It then allocates ArrayData at a fixed 16000 bytes, and only when ArrayData is null. That array is pinned with GCHandle.Alloc and handed to native code. Nothing ties the allocation to RealSizeArray. Once the computed size passes 16000, the native side gets a buffer shorter than the size it is told. An existing ArrayData that was sized for an earlier, smaller search is reused as-is, with the same problem.

I'll reallocate whenever ArrayData is null or shorter than RealSizeArray. The new size will be the larger of 16000 and RealSizeArray. Keeping 16000 as a floor preserves current behaviour for small searches and avoids churn when sizes grow a little. A buffer that is already big enough is still reused. Tests should cover three cases: a criteria count whose RealSizeArray exceeds 16000, a reused ArrayData that is too small, and a small search that keeps exactly 16000 bytes.